Torque setpoints sent to the controller sometimes come out one thousandth low. A programmed 32.3 reaches the device as 32299 instead of 32300, because converting to thousandths truncates the floating-point value. Torque values should arrive at the device exactly as they were entered.

This code converts the tightening's torque fields (TorqueMin, TorqueTarget, TorqueMax, TorqueFix, TorqueSnug) to integer thousandths by multiplying by 1000 and casting to int. The cast truncates toward zero. A decimal like 32.3 is not exactly representable as a double, and 32.3 * 1000 evaluates to 32299.99..., so the device receives 32299. The fix is to round to the nearest integer with Math.Round before the cast. I also update the comment so it no longer says torque digits are simply dropped. The angle fields (AngleMin, AngleTarget, AngleMax) keep the plain cast here, and I leave them alone in this change.

The torque-to-thousandths conversion is also done in Command_JNT, which builds a seven-digit setpoint. That one gets the same rounding, and its comment gains the 32.3 → "0032300" example. Other torque encoders in the project probably need the same look.

Math.Round defaults to banker's rounding. That only matters at exact .5 thousandths, which user-entered values with at most three decimals won't hit.

A test should check that 32.3 encodes to 32300 and 12.5 to 12500 for every torque field. It should also check that the JNT string for 32.3 is "0032300".